The lab scene has no test proving that dragging the mouse orbits the camera around its target. A drag should swing the camera smoothly around the target at a fixed distance, keep it facing the target, and raise no script exceptions. Without a test, this behaviour can regress unnoticed.

I am adding a test alongside the other scene tests. It starts from the MainCamera arguments, adds CameraOrbitController, and sends a "drag CameraOrbitController 40 0 0" input followed by 120 frames so any smoothing can settle. My expected value assumes the drag feeds five frames of 0.8 on the Mouse X axis. At a rate of 5 × 10 per second, that is 10/3 degrees around the target at a distance of 10. I still need to confirm those rates against the controller's fields and the harness's drag handling, because those files are unchanged here.

The test checks four things. The virtual camera's position is (−10·sin θ, 0, −10·cos θ), which assumes the target is at the origin. Its forward vector matches the normalized direction toward the target. Camera.main keeps SolidColor clear flags, so adding the controller does not disturb the scene's camera setup. It also asserts zero script exceptions.